The attribute statement's CreatePolicy builds its own authorisation policy. It repeats the subject key claim set and primary identity logic that the base statement class already has for statements without claims. The two copies can drift apart. The attribute statement should use the shared subject policy construction and keep the same ordering and null-subject behaviour.

Today CreatePolicy on the attribute statement does its own setup. It starts a list of claim sets and, when assertion.Subject is non-null, adds the subject key claim sets from ExtractSubjectKeyClaimSet. It then turns plain attributes, followed by decrypted encrypted attributes, into claims in a DefaultClaimSet and appends that. It takes the primary identity from the subject, or null if there is no subject, and returns an UnconditionalPolicy. The base class already has CreateSubjectPolicy doing exactly the subject part, but it takes no extra claim sets, so this statement cannot use it. That is why the logic is duplicated.

Rather than keep a second copy, I'll give CreateSubjectPolicy a params ClaimSet array that it appends after the subject key claim sets. Existing callers that pass nothing keep their behaviour. The attribute statement then passes its DefaultClaimSet. Ordering matters: key claim sets come first and the attribute set comes last, and that has to hold. A test should check, with and without a subject, that the attribute claim set sits after the key sets and that the primary identity is the subject's or null.